The SigSource .NET wrapper still carries the CybeRex naming throughout its class hierarchy. Classes like Limit derive from a CybeRex-named base and send native status codes to a CybeRex-named error handler. Some options calls even bind to solbeTorLib entry points rather than the afSigSourceLib ones. The wrapper's own base class and error-handler names should match the afSigSource library it wraps. This makes the API consistent for users and stops calls from going to the wrong native library. Temperature limit readouts must behave as before.

Today Limit derives from CybeRexBase and takes a CybeRexBase parent. Its three read-only properties are IsAvailable, Max and Min. Each one checks whether the afSigSourceLib signature string contains className. If it does, it calls the matching afSigSourceLib_Resources_SubSystems_Temperature_Limit_*_Get with instrumentID, ResourceId and SubSystemId, and passes the status to cybeRex.HandleError. The native names are already afSigSource. Only the base type, the error-handler reference and the namespace still use the old CybeRex naming.

The need is a naming alignment across the wrapper. Sibling classes need the same treatment in step. These include BuildInfo, CalRange, LocalOsc and Options. Options also still calls solbeTorLib_Resources_Options_* methods, which should become their afSigSourceLib_Resources_Options_* counterparts. I will rename the base to AfSigSourceNETBase and route errors through afSigSourceNET.HandleError. I considered keeping CybeRexBase as an alias or adding a shim subclass. That would leave two names for one concept and keep the mismatch visible in the public surface. A straight rename is cleaner. The namespace stays CybeRex for now, and changing it would be a larger, separate break.

Behaviour should not move. The className containment guard stays as it is. The ResourceId and SubSystemId arguments stay. The default values stay, false for IsAvailable and 0.0 for Max and Min. The constructor still sets m_className to "Limit". As the existing comment notes, a failed read can still return 0.0 once HandleError returns. This change leaves that alone. Limit's constructor is internal, so callers that build it probably need updating to pass an AfSigSourceNETBase parent. That should hold once every subclass and the parent chain are renamed together. The base class itself still needs a look to confirm it exposes the renamed afSigSourceNET field used for HandleError. The ExternalMethods declarations also need checking so the afSigSourceLib Options entry points exist.

A test should build a Limit under a parent of the renamed base type. It should check that IsAvailable, Max and Min return the native values for a given resource and subsystem. It should also check that a nonzero status reaches the renamed handler. For Options, a test should confirm that Enable and Disable call the afSigSourceLib functions.